When a cashier looks up a customer and chooses to register them while a comanda's order still has to be loaded, the customer registration form opens with the document and phone fields empty. They should arrive pre-filled with what was typed, whether an order has to be loaded first or not.

Right now, when xCadastrar is true, the handler assigns ClienteDoc and ClienteTelefone right away and then calls Registro_IniciarPedido, passing a callback that opens the customer information form. If that call returns true, the form opens at once. Otherwise the callback runs later, after the comanda's order has been loaded. The comment I'm adding says that loading the order clears those two properties. So on the deferred path the values are set first, then wiped, and the form opens without them.

Rather than changing how loading an order resets state, I'll move the two assignments into the same action that opens the form and use that one action for both paths. The values are then set just before Registro_AbrirInformacoesCliente, after any load has finished. A test should cover both the immediate and the deferred path. In each, the form must show the typed document and phone.